Some translated strings get lost when the language is applied. In Spanish, the label saved under "LANG0" does not end up as "Jugar". The dialogue line that should be stored under "4_8_2_2" is never stored at all, because its slot reuses the "5_1_1_1" key. Spanish and Portuguese lines with no translation are passed on as null instead of showing anything. Portuguese line 67 repeats line 66. Every label and every dialogue line should land under its own key with real text. An English line should appear wherever a translation is missing.

Start sizes all ten tables, UN_KEY_COMMONLANG included, to IndexSize. That value has to be at least 90 because CH_TEM, UN_KEY and USA_Dialogs are filled up to index 89. UN_KEY_COMMONLANG only gets real numbers for the labels, 0 through 57. Every slot past that stays 0. In Update, the label loop runs to UN_KEY_COMMONLANG.Length and writes "LANG" plus the mapped number. So after label 0 writes "LANG0", every unused slot writes to "LANG0" again with whatever its table holds at that index. Those tables are probably empty past the labels, so the last write probably leaves "LANG0" null or blank rather than "Jugar".

My fix is to make UN_KEY_COMMONLANG exactly as long as the set of labels: 58 entries, indexes 0 to 57. Then the loop writes each label once and stops. I also considered keeping IndexSize and skipping entries that map to 0. I rejected it because index 0 legitimately maps to 0, so a skip rule would need a special case. It would also leave a table with meaningless slots. The loop still indexes USA, Spanish and Portuguese by UN_KEY_COMMONLANG's length, and those stay at IndexSize, which is at least 90. A shorter key table therefore cannot overrun them. I'll adjust the IndexSize summary and the sizing comment so they stop claiming every table shares one length.

Several labels map to 99 on purpose and share "LANG99", where the last one written wins. I'm not touching that mapping, only removing the accidental sharing of "LANG0".

The dialogue side has its own collision. UN_KEY[78] and UN_KEY[79] are both "5_1_1_1", so entry 79 overwrites entry 78 and nothing is ever saved under "4_8_2_2". The key list runs 4_8_2_1 at 77 and then jumps to 5_1_1_1. That makes 78 the missing "4_8_2_2", and I'll give it that key. The comment that describes repeated keys as normal goes away with it.

The Spanish and Portuguese dialogue tables stop short of 89, since the Portuguese one appears to end at 67. The loop still goes to UN_KEY.Length, so every index past the last translation hands a null to PlayerPrefs. For any index without a translation, I'll write USA_Dialogs[i] instead, so the player at least sees the English line. Only a null triggers that fallback; an empty translation string would still be written as is. Padding the tables with copies of the English lines would have the same effect. I rejected that because it duplicates text that then has to be kept in sync. The English case needs no fallback because USA_Dialogs is filled through 89. Portuguese line 67 is a copy-paste of 66, and it gets its own sentence, "Talvez eu encontre algumas respostas lá."

The tests should run Update with Spanish selected and check three labels: "LANG0" is "Jugar", and the existing "LANG56" and "LANG57" checks still hold. A second test should run for languages 1, 2 and 3 and check that "Dialog4_8_2_2" holds the English line "Well than let’s go and save Isabelle.". For English that proves index 78 now has its own key. For Spanish and Portuguese it also proves the fallback, assuming neither table has its own line at 78, which probably holds. The existing label test gets a broader name, since it now covers every label.